When a softphone enables SDK logging with a log file name whose folder does not exist yet, nothing is written, because appending fails on the missing folder. The log should appear in that folder, which gets created on demand, so users can point logging at a fresh directory.

The log manager in PeltezaLogManager appends each entry with File.AppendAllText on m_hStrLogFileName inside a lock. It never makes sure the parent folder exists, so a path like a new temp subfolder plus "SDK.log" makes the append throw. The exception log probably already creates its folder when missing, so the regular log should do the same. Calling Directory.CreateDirectory on the folder of Path.GetFullPath of the name, just before the append, covers this and does nothing when the folder is already there. Resolving the full path first matters for a bare file name, whose folder would otherwise be empty.

The existing test P1_4 writes straight into the temp folder, so it never hits this case. I rename it and point it at a new GUID-named subfolder holding SDK.log. It should still check that the file grows while logging is on and keeps its size once logging is off. Cleanup then has to delete that whole folder recursively instead of only the file.